When propagating the earliest-start or latest-finish date constraints throws an exception, the "propagation in progress" flag for that pass stays set. Every later attempt to propagate that constraint then returns early and does nothing, so dates quietly stop updating until the object is recreated. The flag should always be cleared once a propagation pass ends, whether it succeeds or fails, so one error does not disable propagation for good.

Two re-entrancy guards protect the constraint propagation here: w_blnPropogerContrainteTotEnCours for the earliest-start pass and w_blnPropogerContrainteTardEnCours for the latest-finish pass. Each block returns at once if its flag is already true. Otherwise it sets the flag, calls the node-level propagation (PropagerContrainte_DateDebutAuPlusTot or PropagerContrainte_DateFinAuPlusTard) and then the routing-level one (the ...Gamme variant), and only then sets the flag back to false. The reset is a plain statement after the calls. If any call throws, the reset never runs, and every later call hits the early return.

The minimal fix is to wrap each pass's calls in try/finally and move the reset into the finally block. I keep the check and the set outside the try. That way a re-entrant call that returns early never clears a flag owned by the outer pass that is still running. Catching and swallowing the exception would hide real errors, so the exception still propagates. I only make sure the guard is released. The discarded read of GammeReel in the latest-finish block also moves inside the try, so an exception from that getter releases the flag too.

The early returns inside the guard checks still exit the whole method, and the later alert recomputation still depends on reaching it, so that behaviour does not change. A test should make one of the propagation calls throw, then call the method again and check that propagation actually runs the second time. It should also check that a nested call made during a pass still returns early while the outer pass holds the flag.